In the datarefs window, the names for the kinds of sim name a row can send to are misleading. The kind for K: key events is called just "Event", which is easy to confuse with the separate kind for B: input events. The X-Plane kind is named after a plugin rather than after the simulator it targets. Anyone reading or extending the send, step and tooltip logic has to stop and work out which is which. I want these kinds to have names that say plainly what they are. Nothing a user sees or sends should change.

The window routes every row through `RowSend.Kind`, which comes up in four places. The first builds the "why can't I send" message. `None` explains which prefixes are accepted, `XpPlugin` checks that `_xplane` is open, and `Local` checks the MSFS connection. The second builds the up/down tooltips. The third nudges a value up or down. The fourth sends the typed number. In the nudge and send paths, `Event` means a K: key event. It fires `RowSend.KStepPartner` on a nudge and calls `link.Transmit` with the rounded value on a send. `Input` is the B: kind that uses _INC/_DEC partners, and that is exactly the confusion. `XpPlugin` is the arm that calls `_xplane.Set` with the row's wire type and a zero-based index.

The fix is a rename of the enum members. `Event` becomes something that names the key-event kind explicitly, and `XpPlugin` is named for X-Plane itself. I prefer this to adding comments at each switch arm. The name is what shows up in every `switch`, so it should carry the meaning. The enum is declared with `RowSend`, probably in another file. Its declaration and whatever classifies a name into a kind have to change together with this window, or the build breaks. Other files that switch on the kind still need a look.

Behaviour must not move. The strings stay byte-for-byte: "X-Plane is not connected.", "Send " plus the partner name, and the fallback "Current live value + 1" and "- 1" tips. The arithmetic stays as well: the `(uint)(int)Math.Round(v)` cast and `Math.Max(0, xpRow.Index - 1)`. Despite the `_` default arms in the tooltip switches, a missed rename would still fail the build there, because the old member name would no longer exist.

A test should pin down the classification. A K: name yields the key-event kind and produces the "Send …" partner tooltips. A sim/ dataref yields the X-Plane kind, with its connection message when X-Plane is closed. B:, L: and A: keep their kinds.